When a display control has no value I/O bound (its value address is below zero), each refresh tick returns early, so its alarm is never checked. Such a control should still show alarm status even when it displays no value.

Right now RefreshTickSub returns at once when Address_ValueIO is below zero. That skips both the value read and the alarm check that comes after the AO/DO branches. The comment says so on purpose, but it is the wrong behaviour: an unbound value I/O should only mean there is nothing to read. It should not turn off alarm monitoring. The comment on the type branches already says a non-AO/DO point still gets its alarm checked, so the early return was the odd one out.

Instead of the early return, I'll fold the address test into each branch, so the AO read and the DO read each need Address_ValueIO >= 0. Control then falls through to the alarm check in every case. I'll also update the summary to say only the alarm is checked when no value is bound. I probably need to look at whether the alarm code has its own address guard before it reads anything. A test should pin down that with a negative address no JAnalog_Read or JDigital_Read happens and m_LED2.Value stays the same, while the alarm still updates.